When two hits land within the 10-second cleanup delay, only the most recent hit's effects are removed. The earlier target's effect objects stay in the scene indefinitely. Each hit should have its own effects cleaned up about 10 seconds after that hit, however many hits overlap, so stale fire and blast effects stop piling up.

Right now DestroyEffOnTargetFunc stores the hit point in the single field TempAttackTarget and schedules DestroyOnTarget with Invoke after 10 seconds. DestroyOnTarget reads that field to look up PosByShowEff. If a second hit arrives before the first timer fires, the field is overwritten. Both delayed calls then clear the newest position, and the first position's effects are never removed. The doc comment on the field even describes this limitation. Because Invoke on a string method name passes no arguments, the target can't travel with the call. So I'll keep a FIFO queue of pending targets: enqueue on each hit, dequeue at the start of DestroyOnTarget.

Every hit schedules the same 10-second delay, so calls fire in the order hits were enqueued and FIFO pairs each call with its own target. A coroutine per hit would also work, but the queue keeps the existing Invoke structure. I'll still set TempAttackTarget on hit and fall back to it when the queue is empty, so behaviour is unchanged if the queue were ever drained early. I'll also update the comment. Lookups remain exact-Vector3 matches. A test should fire two hits a few seconds apart and check that both positions' effects are gone after their respective delays.